When a WMS capabilities document has no GetFeatureInfo element, parsing throws and no layers are read at all. Parsing should carry on without it. Layer styles also come out as the concatenated text of the whole Style element instead of a usable style name.

Right now the parser takes the first entry of doc.GetElementsByTagName("GetFeatureInfo") and passes it straight to ParseFeatureInfoFormat. When the element is missing, that node is null, and the exception ends the parse before the Layer elements are read. The existing comment even admits this. GetFeatureInfo is an optional capability, so I'll only call ParseFeatureInfoFormat when the list count is above zero. Otherwise FeatureInfoFormat on wmsServiceLayer keeps whatever value it already has. I'd rather not add null handling inside ParseFeatureInfoFormat, because the caller is the one that knows the element may be absent.

For styles, taking node.InnerText on a Style element glues together Name, Title, Abstract and legend text. I'll read the Name child instead, using a null-conditional so a Style without a Name gives null. A layer can list several styles, and each one currently overwrites the last. I'll assign with ??= so the first listed style is kept. That means a nameless first style leaves Style null and lets a later named one fill it. Tests should check two cases: a document without GetFeatureInfo still yields layers, and a layer with two styles ends up with the first style's name only.